When a dialog in the Wohnbau client closes, the ToolTip it holds in its `tt` field is never released. Repeatedly opening and closing the dialog can leave tooltip resources and handles behind. The tooltip should be released together with the dialog.

The constructor wires only a Load handler (DlgFlaeche_Load). Nothing cleans up the dialog's `tt` ToolTip, so it lives until finalization or longer. A ToolTip holds native resources, and in this dialog it is probably not registered in a components container that Dispose would walk. So simply closing the form does not free it. The fix is to subscribe to the form's Disposed event in the constructor, next to the Load subscription. In the handler, dispose `tt` if it is non-null and set it to null. The null check covers the case where the dialog is disposed before Load ever created the tooltip. Clearing the field guards against a second Disposed call. I'll name the handler DlgPauschal_Disposed, even though the Load handler's name refers to Flaeche.

I chose an event handler over overriding Dispose(bool) because it leaves any existing or designer-generated Dispose untouched. Whether that designer code already disposes `tt` still needs a look, to avoid double ownership, though a second Dispose on a ToolTip is harmless.

A test should pin down two things. Disposing a loaded dialog leaves `tt` null and the tooltip disposed. Disposing an unloaded dialog does not throw.